Test code that reads a form's controls through reflection duplicates the lookup. The Dialogs click helper does its own lookup of the named field, and a dialog test class keeps a private copy of the same logic. I want one shared way for tests to read a form's controls, public or not, so the lookup lives in a single place.

Right now `Dialogs.Click` finds the button with `GetType().GetField(name, Instance | NonPublic | Public)` on the form, casts it to `Button` and calls `PerformClick`. A dialog test class has its own private `Field<T>` with the same binding flags, and it uses that helper to read `tb_Key`, `tb_Color`, `err_form_ErrMess`, `chb_OutTemplate` and similar fields. The two copies could drift apart. The private one also can't be used from other test classes.

I'll move the generic lookup into `Dialogs` as a public `Field<T>` and have `Click` call `Field<Button>`. I'm keeping the binding flags exactly as they are, so public designer fields and private ones still resolve the same way. A missing field name still fails with a null-reference error, as it does today. After that, the test class drops its private copy and calls `Dialogs.Field<T>`. It probably no longer needs anything else from `System.Reflection` except for `Raise`. The existing dialog tests already exercise both public and non-public fields, so they cover the move.